When a flight arrives there is no single step that lands it. Its passengers should come on board as visits waiting for the check. Each visit should carry its persona's traits and a rolled invalid level. The cargo should go into the inventory, the ship should depart, and anything that displays cargo should be told the flight was flushed. Without this, an arrived flight delivers nothing to the station.

Two smaller fixes are also needed. Flight generation has to keep compiling now that a spawner's extra traits are an array. The flight info action has to open its window the same way other views do.

The flight code already generates flights from a `FlightSpawnerSpec`. Each generated `GameFlightPersona` has its races, its traits (random visible species traits plus the spawner's `UseTraits`) and a count range. Nothing turns an arrived flight into people on the station. I am adding a private `FlushFlight(GameFlight)` to do that. For each persona it drops null races and skips the persona if none remain. It picks a count with `GameRandom.Default.Range(MinCount, MaxCount + 1)`, which probably makes `MaxCount` inclusive if the upper bound is exclusive; I still need to check that. For each passenger it builds a `StoryVisitQueueItem` for a random race, with `InvalidLevel` from `PersonaInvalidLevelDice.Roll()`. I reuse `Migration.NewVisits` and `StartVisitInUniverse(visit, null, true)` instead of writing a separate arrival path, so landed passengers enter the same way queued visitors do. `NewVisits` may yield several visits per item, so every visit gets the persona's traits. I add the traits after the visit is started so they attach to the live visit. A null `Personas` or `Traits` is tolerated.

The cargo goes through `Deps.Inventory.OnExists`, so it is simply dropped when no inventory exists. I accept that, as the counter and locker setters already drop writes when no universe exists. After the cargo, `flight.Departure()` runs, and then the "FlushFlight" trigger fires with the flight so listeners can show the cargo. Listeners therefore see a flight that has already departed.

Elsewhere, `spawner.UseTraits` is now an array, so the `new List<PersonaTrait>()` fallback becomes `Array.Empty<PersonaTrait>()`. The info action calls `Windows.ShowByTemplate` directly, as the notifications view does. Tests should pin down these points:
- The passenger count stays within min and max.
- Null-only race lists produce no visits.
- Every visit carries the persona's traits and a rolled invalid level.
- The inventory receives the cargo only when it exists.
- `Departure` is called, and the trigger fires once with the flight.